In the invoice list, the report "Lista niezapłaconych dla wybranego kontrahenta" lists invoices of every contractor on Mono instead of only the chosen one, even though the list itself is filtered. The general selection report probably has the same problem. The printout must contain only the rows the list's filter lets through, because a contractor's statement must not show other clients' invoices.

Today both reports create a new BindingSource and set its DataSource to bdsFaktNag itself, then pass it to Wydrukuj. On Mono, a BindingSource that gets another BindingSource as its DataSource applies its own empty filter to the inner one. It does this once at assignment and again whenever the inner source's current row changes. So the filter that was just set on bdsFaktNag, e.g. WalutaKwota<>Zaplaty plus the PlatnikSySlow/PlatnikSyKth condition, is wiped out. The print then runs over all rows. I won't try to work around Mono's behaviour or set the filter again on the outer source. Instead I give the print a snapshot: bdsFaktNag.Cast<DataRowView>().ToList(). Enumerating the filtered source yields only the visible rows, and a plain list carries no filter that anyone can reset. This likely needs System.Linq in scope.

The same fix belongs in the earlier selection report, which sets repRaportWyboru's Linia1 and prints the same way. A test should choose one contractor out of two who both have unpaid invoices, with the first row of the list belonging to the other contractor. The printout must contain only the chosen contractor's invoice and its name with the town. After the print, bdsFaktNag must hold both invoices again.